In RefershStartButton, a bool local named `type` holds whether the award info has been written (the writeAwardInfo prefab value). The name says nothing about its meaning and makes the award-state branch hard to read. It should be renamed to describe what it holds, with no change in behaviour.

RefershStartButton declares `bool type` at the top and assigns it only in the MATCH_STATE_AWARD case, when the user has an award. There it stores `entityAwardRank.GetPrefabValue(EntityAwardRank.InterfaceEnum.writeAwardInfo)` and then branches on it. When it is true, the button shows string 207 and is disabled, which matches the comment about the address being filled in for this event. The name `type` suggests an enum or category, not a yes/no flag about written award info. So anyone reading the branch has to look up the call to learn what it means.

I'll rename it to `awardInfoWritten` everywhere it appears in the method. I'll keep the declaration, the switch and both branches exactly as they are, so this is purely a readability fix and nothing outside the method is affected. It sits alongside similar renames of unclear locals elsewhere in the project. No new test is needed. Existing behaviour in the award state, with the flag both set and unset, should stay the same, and the code must still compile.